The arsenal controller no longer compiles. It still imports the old arsenal-window views namespace, which is going away as those views are reorganised. Its bare `LogTag` references (the max-level upgrade warning, the null-item equip warning and the group-unlock error) also no longer resolve cleanly. I want the controller to build again with the same log messages and behaviour, so the main menu arsenal keeps working.

The controller imports `GameClient.UI.MainMenu.Views.ArsenalWindow` and logs through `ClientMonitor.logger` with a bare `LogTag.UI`. The arsenal views are moving out of that namespace, so the import breaks the build. Nothing left in this file probably needs anything from it, so I can drop the import outright; the remaining `Views` and `Models.ArsenalWindow` imports stay. The bare `LogTag` is the other problem. The file aliases `Debug` to `UnityEngine.Debug`, so writing `Debug.LogTag` inside the `GameClient` namespace would point at the wrong type. Qualifying fully as `Common.Debug.LogTag.UI` avoids both that alias and any other `LogTag` that comes into scope. The sibling arsenal controllers are getting the same treatment, and I'd rather match them than add another import that could collide again.

The upgrade, equip and unlock paths keep their logic and message text exactly as they are; only the tag reference changes. There is nothing behavioural to test. The check is that the project compiles. I should also confirm that no other file still refers to the old arsenal-window namespace.